When the player picks an area in the journal and switches to the animal-area page, the page should show that area's quests, day label and daily progress. Today it only works if some caller has set AnimalArea on the window beforehand. Opening it after a normal choice in the journal should show the right area every time.

Right now UIAnimalAreaWindow.OpenWindow calls base.OpenWindow and then UpdateQuests, and UpdateQuests reads whatever AnimalArea already holds. The header comment says AnimalArea must be set before opening. The journal flow doesn't do that. It only records the player's choice, probably through UIAnimalAreaContainer.OnChoiseArea into the AnimalAreaController. Then UIQuestJournalWindow.SwitchWindow opens the page, so the page either has no area or shows a stale one. I could make every opener assign the field, but the choice is already kept in one place: AnimalAreaController.activeData on GameController. Reading it on open means every path to the window gets the current choice, and I can update the header comment to match.

One edge case still needs a look: opening with no area chosen. Then activeData is probably null and UpdateQuests has to cope with that. A test should choose an area through the UIAnimalAreaObject tap and switch to the AnimalArea page. It should then assert the window is open and that the page shows that area's day.